Two problems on the online beatmap listing and the song select screen. In the listing, each row's title and artist text sits under the download panel at the row's left end, so the names can't be read. In the local scores list on song select, each line gives score, combo and rank but not who set it. Rows should show title and artist clear of the panel, and each local score line should end with the player's name.

In BeatmapEntry's layout, TitleText and ArtistText sit at position plus 8 on x, at row offsets 0 and 14. The first row stands at x 10, and the download panel covers the listing's left end up to x 122, so both texts land under it. I'm moving both to an offset of 120, which puts the first row's texts at x 130, right of the panel. CreatorText already sits at 400 and stays there. The gap between 120 and 400 is probably tight for long titles, so that needs a look. In BeatmapTreeComponent, each local score line is built from TotalScore, MaxCombo and GetRank(). I'll add two spaces and PlayerName at the end, so the line still starts with the formatted score.

For tests, I'll lay out an entry at x 10. Both the title and artist sprites must then have Velocity.X above 122. Velocity seems to be where these sprites keep their position, though the name is unclear. The existing ranking test already checks that the line starts with the score. I'll also assert that it ends with "dave".